Several forms (invoice product pickers and the warehouse receipt screen) fetch stock figures and build display names through a helper class with an unclear name that sits outside the storehouse code. Those helpers should live with the rest of the storehouse code under a readable home, so the stock lookup is easy to find and maintain. The stock shown to users must not change.

In this form, when a product is picked, the code calls tYpCv9cOJG(product ID, 0, 0) on the unclearly named Qtw0CPCUlqhcX3HYusf class, then reads its static f2qCY91qa6 to fill stockTextBox through Utils.ToNumberStringList. The AccountingPlus/AS branch and the else branch run the same two lines. I am only moving these callers to TalveBex.Storehouse.ProductTools and keeping the member names as they are, so each edit is a simple redirect. I am not merging the duplicate branches or renaming the cryptic members here. Those would be separate cleanups, and mixing them in would make it harder to check that behaviour stays the same.

Because f2qCY91qa6 is shared static state set by the call, the call must still come right before the read. I use the fully qualified name because this form is in TalveBex.Factor. Every other caller has to move the same way, including xufCFlvUN3 and UpkC8deVXZ, and the old class still needs a look to see whether it can go. A test should check that selecting a product shows the same stock text as before, in both edition branches.